Debt contracts on the WDM segments carry a standard (for example "ExternalIRR") in the masters, but the contract object that the client loads has nowhere to hold it, so it is lost on load. Contracts should keep that standard so the debt order window and others can use it.

The contract class holds each master field in a private string with a property, such as mstrNumerator and mstrDenominator, and the field controller maps property names to master columns for each segment. There is no slot for the standard of a debt contract, so a value in WDMStandard has nowhere to land. I am adding mstrStandard and a Standard property, and mapping "Standard" to "WDMStandard" for segment groups 8 and 9 in MyContractFieldController.

Numerator and Denominator store Nothing as given. For Standard, though, I want callers to compare strings without null checks or stray spaces, so the setter turns Nothing into "" and trims. Other segments have no such column and probably leave it unset, which is why Get can still return Nothing. The debt order test should insert a master row with 'ExternalIRR' and still open, change and send the order. Whether anything reads Standard yet still needs a look.